The indent data-access helpers (adding sub and style rows, reading totals, updating the header and its status) accept any DbBase but only work when the object happens to be a DbFactory. Given any other database object, they fail at runtime instead of running the statement. They should work with whatever DbBase the caller passes, as the sell and retail helpers should too.

Right now AddIndentSub, AddIndentStyle, the summary query, UpdateIndentSummany and edit_status all declare a DbBase parameter but immediately do `(db as DbFactory)` before calling Insert, Single or Update. If the caller passes some other DbBase subclass, the `as` yields null and the call throws a NullReferenceException that says nothing about the real cause. The sibling helpers use a hard `((DbFactory)db)` cast, which fails with an InvalidCastException instead. adducodeuse even takes a DbLabel and casts it the same way. The signatures promise more than the bodies deliver.

I'll call Insert, Update, Single, Query, QueryItem and Execute directly on db. That relies on those operations being reachable through DbBase itself, and I need to confirm or provide that. Narrowing the parameters to DbFactory is the other option, but it would push the restriction onto every caller and lock out other connection types. The SQL, table names and where-objects stay exactly as they are. A test should run these helpers against a DbBase that is not a DbFactory and confirm the rows are written and updated. It should also confirm the indent summary still returns NULL totals when there are no sub-rows, rather than 0. While I'm nearby, I'll rename the unclear `tskel_tag` flag in the parameter check to `found`.